After a PVP session ends and its root is destroyed, the guide keeps its NotifyEvent.Other listener and still runs its fight-data refresh against a dead PVP view. That can mean errors or stray guide behaviour later. Once the PVP root is gone, the guide should stop responding and unregister.

PVPGuide registers RefreshFightRunData for NotifyEvent.Other, and the comment next to it says the matching Release happens in OnDestroy. PVPGuide is declared as a plain class, so an OnDestroy method there is probably never called by the engine. Nothing reliably unregisters the handler. Each later Other event calls RefreshFightRunData, which checks GuideManager and goes on with guide work while the pvp root may already be destroyed. The fix has to handle a guide that outlives its PVP view.

Rather than look for a teardown hook the owner may never call, I'll have the handler check for itself. If pvp.GetRoot() returns null, it calls EventNotify.Release for the same event and delegate and returns before any guide logic runs. I'll update the comment so it no longer points at OnDestroy. Since this releases the handler while an event is being dispatched, I still need to check that EventNotify allows removing a listener mid-dispatch. A test should destroy the root, raise Other once, and confirm no guide logic ran. Raising it again should confirm the handler no longer fires.